The job tests carry catalogue codes in their names and summaries. Examples are O1_…O11_ in the order tests, ranges like "(O1–O11)" in class summaries, and combined codes like I1I2I5_ or S1U8_ elsewhere. These codes tie each test to an external numbering of jobs that the test code itself never explains. They also drift as tests come to cover several jobs. The order jobs tests should be named only by the behaviour they check, and their class summary should describe the jobs without a code range. That keeps the suite readable on its own and consistent with the other job test classes.

OrderJobsTests holds eleven [Fact] methods, each prefixed with a job code from O1 to O11. Examples are O1_TabsFilterTheListAndRowsOfferTheirStatesActions, O6_FileAnAppealWithProofAndViewOne and O11_EvaluateShowsTheFinishedOrder. The class summary says "Order jobs (O1–O11) on the test user's seeded orders (one per activity 301–309), from the Mine tab's 我的通告." Everything after the prefix is already a full sentence describing the behaviour. So the code adds no information a reader can use without the catalogue it points to.

The same pattern runs through the other job test classes: identification (I1–I7), settings (S1–S6), user (U1–U8) and mine (M1–M8). Those are getting the same treatment, and some of them show why the codes are a problem. S1U8_ mixes a settings code with a user code. M4M2_ cites two mine jobs. I1I2I5_ lists three. Once one test exercises several jobs, the prefix turns into a cross-reference that nobody checks, and a range in a class summary goes stale the moment a test is added or merged. The order class happens to map one to one today, but I want it to follow the same convention so the suite reads uniformly.

I have two options. I could drop the codes, or I could keep them and move them somewhere else, such as a trait attribute or a comment. The descriptive part of each name already says what the test covers, and nothing in this class reads the prefixes. So the simplest consistent choice is to strip the prefix and keep the rest of each name exactly as it is. I'm not rewording the descriptive names, even odd ones like "Activitys" in ReadTheActivitysReportRequirements, because that would widen the change beyond its purpose. In the summary I remove only the parenthesised range. The note about seeded orders, one per activity 301–309, and the Mine tab entry point stays, since that describes the fixture rather than a catalogue.

Renaming test methods is safe only if nothing refers to them by name. The static helper Order and the Orders() / Row(...) setup are untouched, and test bodies don't change. The risks are external: CI filters, a traceability document, or a run configuration that selects tests with patterns like "O3_" or "FullyQualifiedName~O1_". I need to grep the repository for those prefixes and for the class-summary ranges before finishing. I should also make sure that no two names in the class collide once the prefixes are gone. Here each stripped name is distinct, so xUnit discovery is unaffected.

Across the whole project the other classes need the same edit to their summaries and method names, as noted above. Any other test file, or any document still quoting O-, I-, S-, U- or M- codes, should be found and brought in line or left deliberately. I'd rather the catalogue references vanish from the test code entirely than survive in a few places.

There's no behaviour to pin down here, because assertions and setup stay the same. The check is that the suite still discovers and runs the same number of tests in OrderJobsTests, eleven, with the same outcomes as before under the new names. It's also worth a quick search showing no remaining identifier or summary in the test project uses the old job-code prefixes.